Outpatient exam and lab rows come back wrong in two ways. When the first exam row has no visit number, the rows without a real visit number can get no visit id instead of the visit's real one, so added fee lines and orders end up detached from their visit. Tube and blood-draw counting also fails whenever a quantity total is stored with decimal places, such as 2.00. Rows without a visit number should share the visit's number, and such totals should count as whole numbers.

The visit-number fill-in picks a source row with `FirstOrDefault(w => w.JIUZHENXH != "-1")`. A row whose `JIUZHENXH` is null passes that test, because null is not equal to "-1". So if the first row lacks a visit number, it becomes `yj`, and every row that should borrow a real number gets null instead. The comment already says null and "-1" are both placeholders, so the filter should reject both. When no row has a real number, `yj` stays null and the existing empty-string fallback still applies. The same selector appears in the JiaXing path of this file and in another adapter, so I apply the same filter in all three places to keep them consistent.

The counting loop does `int.Parse(one.sum.ToString())` and the same for `bloodSum`. A decimal keeps its scale, so 2.00m prints as "2.00", and `int.Parse` throws on that text even though the value is whole. `Convert.ToInt32` works on the numeric value, so any scale on a whole quantity no longer matters. It rounds a fraction instead of throwing, but quantities are still expected to be whole, so I only rewrite the comment to describe the scale case. The cap of `bloodsum` at `vacuumNumSum` stays as it is. The parallel loop in the other adapter, with `sum` and `bloodSum`, needs the same conversion.

Tests should pin down two things. First, a visit whose first exam row has no visit number: every row should come back carrying the visit's real number. Second, a charge row with `SHULIANG = 2.00m` passed through `BindChargeCount`: it should yield a medical amount of 2 without throwing.